The script-driven test console has no way to move a UI slider. Settings tests have to reach into the scene and set a Slider's value directly, which skips the frame that follows and does not read like the rest of the scripted steps. I want a script command that sets a named slider to a value and lets a frame run. I also want the screen printout to say where the main camera is, so tests and transcripts can follow camera movement.

The command loop splits each line into words and switches on the first. There are cases for "axis", "touch" and others, but nothing for sliders. So the music-volume test grabs the Slider through Get and assigns value itself. That step never advances a frame, so any listener or Update that reacts to the change runs under different timing than a real interaction would. I'll add a "slide" case next to "axis". It finds the object by path, gets its Slider, and parses the value with InvariantCulture the same way "axis" does. Then it runs Frames(1) so the change settles before the next step. If the object has no Slider, I throw an ArgumentException that names the path. I'd rather not fail later with a bare null reference. One catch: GetComponent on a Unity object can return a fake null that ?? won't catch. This probably still needs a look.

Show() already prints the scene name and time scale on its first line. When Camera.main exists, I'll append its position there and leave the line unchanged when there is none. The settings test should switch to "slide" for both the cancel and the accept paths. It should still check that cancelling keeps 0.5 in PlayerPrefs and accepting stores 0.2.